The policy detail window behaves wrongly in three ways. Merely viewing a policy with no loan row sets 满期提醒 to its default, and closing the window then asks "保单标志更改是否保存?" although nothing was edited. Declining a save of a changed agent code still changes the query screen's row. And when the window is reused, the 8:00–17:00 restriction for non-01 users keeps the hour of its first opening, and a blocked change can still prompt on close. Viewing must not count as an edit, declining must leave data untouched, and the time rule must use each opening's server time.

Today the display load resets ifModifyIAI and ifModifyIID before it defaults cB_IAIRIMIND to "1" when the selection is null. Setting that value fires SelectedValueChanged after the reset, so a policy without a loan row looks modified as soon as it is shown. SaveIID also writes the trimmed agent code into Ds.Tables[TM] while it builds the save row, before the user has answered the prompt, so a "No" still leaves the edited value in the grid's data. On the query side the server hour is read only when Display.DisplayRef is null, so saveable stays fixed by the first opening.

The fixes follow from those causes. I move the flag reset below the cB_IAIRIMIND default, so loading, default included, never counts as an edit. I stop writing the agent code into Ds inside SaveIID. The shown row should change only once the save is confirmed, and that confirmed path still needs a look so it keeps the grid in step with the database. On the query screen I read GetServerDateTime().Hour before the DisplayRef branch and set saveable on the reused window too. I could instead recreate the window each time, but the code clearly means to reuse the single instance, so I recompute the one field that depends on the hour.

SaveData must also respect saveable. When it is false, the pending rows are dropped without the question, so closing the window during restricted hours does not offer to store what the save button just refused. I make SaveData return a bool saying whether rows were stored. Its callers probably need checking for that. The btnSave.Enabled guard stays first, so users without rights still never build rows or see a prompt.

The edge cases are the ordering between the hours and the reuse. One window is opened at 20:00 and then reopened at 12:00. The first opening must allow the prompt and the second must show "在8:00至17:00之间不能进行设置！". Neither close may prompt, and because the save is declined or refused both times, the stored IIDAGENTNO must be unchanged afterwards. The server clock is moved with SET time_zone and restored in a finally block for each hour.

The tests should pin all of this down. Opening a policy without a loan row shows "提醒" and closing asks nothing. A declined save asks exactly one question, leaves the database agent code alone and leaves the desk's own IIDAGENTNO column at the original agent. In the hours test I wrap both openings in one Desk, loop 20 then 12, assert that the close prompts are empty, and finally compare the stored agent code with the value read at the start.